The Settings screen of the main menu offers only the gore checkbox, quality, about and back. Players cannot turn Game Center sign-in on or off from the menu, and builds that include iCloud saving have no cloud toggle either. Both choices should be available there.

The MainMenu builder puts a GoreCheckbox at 300, 480 on the Settings screen, then the quality option, about and back. No checkbox lets the player choose Game Center. I plan to add a "GameCenterCheckbox" at 300, 560 with a GameCenterCheckbox behaviour. It should remember the choice in ConfigParams.useGameCenter and in the "UseGameCenter" PlayerPrefs key, and sign in when it is turned on. It should start checked.

Some builds probably lack the iCloud checkbox type. So I only place an "ICloudCheckbox" beside it, at 560, 560, when the GUI3DManager assembly can resolve that type. I attach the behaviour through AddIfBuilt, as quality already does with SelectQualitySettings, so nothing refers to the type directly. The summary comment needs updating to match. A test should open Settings through GoSettings and tap the Game Center box twice. It should check the checked state, the config flag, the stored pref and whether the user is authenticated after each tap, with no errors logged.